Output from the Lua runtime bypasses the game's own console. Lines go straight to standard output, and both errors and warnings go to standard error, so warnings cannot be told apart from errors. Lua output should appear in the in-house console, each kind on its proper channel.

Right now LuaInterface.Console hands out System.Console.Error for both Error and Warning, both typed as TextWriter, and WriteLine calls System.Console.WriteLine. Because of that, Lua output never reaches the project's own global Console. Warnings also end up on the same stream as errors. The in-house console already has Error and Warning channels and its own WriteLine, so I'll route the three members to those. I'll change the Error and Warning properties to return global::Console.Channel instead of TextWriter. Every reference needs the global:: qualifier, because inside namespace LuaInterface the bare name Console resolves to this class. The System.IO using then goes unused.

Changing the return type breaks any caller that treats these as TextWriter. I still need to check the call sites and confirm that Channel offers the Write or WriteLine members they use. The finalizer-driven unref queue added elsewhere in the same change is separate from this file.